Several test classes carry their own identical copies of two helpers. One creates a placeholder child carrying a component, and the other reads or sets a serialized field by reflection. The copies can drift apart and add clutter. Each helper should exist once and be shared by all the scene tests.

Today this test file declares a private static Field, which walks up the type's base chain until GetField finds the named instance field, optionally sets it, and returns its value. It also declares a private static Put<T>, which makes a placeholder GameObject, parents it without keeping world position, and returns its T component. At least four other test classes hold byte-for-byte the same two methods. The shared test base class, which already offers protected statics such as Run, is the natural single home, so I make both protected static there and delete the local copies here and in the sibling files.

This relies on this class deriving from that base, which I still need to confirm for each file. Otherwise the calls, such as Field(MuseumInfo.Instance, "title"), stop compiling. Once the copies are gone, any file-level System.Reflection import may be unused and should be checked. Behaviour does not change, so the existing tests passing unchanged is the check.